Several parts of the compiler, including the named-node, header, constructor-initializer, C++ writer and dispose-rule code, are full of explicit casts that change nothing. They convert to a type the value already has or converts to implicitly. Examples are IAnnotatable, object, DeclarationBase, LookupResult and IEnumerable<…>. They make simple expressions hard to read and hide the real intent. Remove this noise so the code reads naturally, with behaviour exactly unchanged.

In this file the code still wraps arguments in casts that are probably redundant. NamedNode casts the declaration to IAnnotatable before each AnnotationExtensions.HasAnnotation call. HeaderNode.FilterChild and ConstructorInitializer's filter compare children through (object) casts against Signature, Initializer and BaseArguments. The constructor lookup casts scope to DeclarationBase just to reach Methods. Each cast probably restates a conversion the compiler already does implicitly. I plan to drop them here and across the related files, such as the C++ writer's LookupResult casts and the IEnumerable<…> casts on Attributes, Arguments, BaseTypes and Elements. I will not add new helpers or overloads.

The risk is that a cast is not really a no-op. Dropping (object) from an equality test is only neutral if Child and the relevant member types do not overload operator ==. I need to check that, since a user-defined operator would replace reference comparison. Likewise, removing the IAnnotatable cast is only neutral if HasAnnotation has no other overload that the static type would now bind to. scope.Methods must resolve to the same member DeclarationBase exposes rather than a hiding member on a derived type. Casts to IEnumerable<T> could matter if an instance method with the same name as a LINQ operator exists. After checking these, a clean build plus the existing suite should pin it down. Tests around constructor-initializer matching and dependency severity (Minor versus Major) would be the most sensitive spots.